Restarting a level or moving on to the next one reloads the menu scene but always lands on the start menu, when it should open the loading screen that brings the player into the level. Also, the exit warning on the start menu never expires in practice: after one press, a press much later still counts as the second. The first press should stop counting after 5 seconds.

In this manager, Start always turns StartMenuScene on and loadingScene off. GameManager.restartGame sets the static GameManager.Scene to 1 before loading "AllScenes", and 2 stands for the next level, but nothing here reads it. So every return goes to the start menu. I will let Scene decide. At 0 the start menu shows. At any other value the loading screen shows, and it loads the level. The shop and level selection stay off either way. I am only branching on Scene == 0. Whether Scene is reset to 0 somewhere, so a later return to the menu opens the start menu again, still needs a look.

The exit timeout sits at the end of the exit-press handler. That handler only runs on a press, so _intervalExitTime grows by one frame's Time.deltaTime per press and almost never passes 5. I will move that block into Update, which is empty now. Then the timer runs every frame while _isFirstExit is false, and after 5 seconds it sets _isFirstExit back to true and resets the timer. The handler's own reset when it calls ShowExit stays as it is.

A test should check that Scene 1 and Scene 2 each open the loading screen and Scene 0 opens the start menu. It should also check that a second press after more than 5 seconds warns again rather than counting as the second press.